Dragging the sheet-style web view down with a pan gesture runs away from the finger. The sheet accelerates and shoots off far faster than the drag. The sheet should track the finger proportionally from where it sat when the drag began, so dismissing feels controlled.

In the pan handler, each Running update computes totalTransition as ContainerView.TranslationY plus 0.75 times e.TotalY. TotalY is the cumulative offset since the gesture began, not a delta. Once the positive offset is applied, TranslationY already includes earlier movement, so every frame adds the whole running total again. The displacement compounds, and the sheet overshoots the finger more and more as the drag continues.

I could compute per-frame deltas by tracking the previous TotalY, but that keeps state per update and drifts with rounding. I prefer a simpler fix: record ContainerView.TranslationY once when the status is Started, then base every Running frame on that snapshot plus the scaled TotalY. The existing clamp that applies only positive offsets, so dragging up never lifts the sheet, stays as it is. The Completed/Canceled handling probably still needs a look, to confirm it reads totalTransition consistently. A test should check that a drag of a given TotalY moves the sheet by 0.75 of that, relative to its start, across repeated Running events.